The power controller and the level HUD compare playing and help statuses against bare integers such as 0, 1 and 2. Readers have to guess what each number means, and a renumbering could silently break the input gating. The checks should use named values that state their meaning, with behavior unchanged.

Right now PowerController treats help status 2 as "the player is being guided to shoot." In that case it allows interaction and only broadcasts POWER_CONTROL when the drag power is close to the needed power. It also enables interaction when playing status is at or below 0. LevelHudBehavior has the same kind of checks: pause at status 1 or below, spin at 0 or below, and it broadcasts help status 0. I am replacing each literal with the named constant whose value matches it. That means LevelGameObject.PLAYING_STATUS_WAITING_PLAYER for 0, PLAYING_STATUS_BALLS_MOVING for 1, and LevelHudBehavior.HELP_STATUS_SHOOT and HELP_STATUS_POWERUP for the help values.

The comparison operators stay exactly as they are. The ordering-based checks (<=) still depend on how the playing statuses are numbered, so I am keeping them rather than rewriting them as equality tests, which would change behavior. The -1 reset of helpStatus stays a literal for now. I still need to confirm that the constants' values match the old literals. A test should check that drags below the needed power during the shoot-help step still raise NOT_ENOUGH_POWER.